The integration test server should start and run with no message queue behind it. Publishing is moving onto steps that a separate worker runs, and these tests should not need a live service bus or reach for one. The worker's own tests already cover those steps.

The test Server builds its configuration in memory. It sets the TDS connection string, the PostgreSQL provider, the system salt and the school, messaging and authentication database names. It gives no service bus connection, so the app probably takes whatever value the other configuration sources hold. Until now that did not matter, because PublishInternal ran in place inside the DataFileManager partial. That path is leaving the partial: it becomes the override in DataFileManager.cs that the publish steps call. Once publishing goes through a queue, an inherited value could make the tests depend on a real bus.

I'll set CALLANIX:ServiceBusConnection to an empty string rather than leave the key out. An explicit empty value in the test configuration should win over other sources, where a missing key would not. I'll add a short note pointing to SelteRia.Worker.Tests. The code that reads the setting still needs a check that it treats an empty value as "no queue" and does not fail. A test should pin down two things: the server starts with the key empty, and an action that would enqueue work neither throws nor tries to connect.